The client cache has nowhere to hold the subject domains the server last sent, or the palette colours a theme reset should return to. Both are needed by the theme, palette and domain features. Tests also need a way to start from a clean cache, since the shared instance can't be replaced today.

Today `CacheService.Current` is a get-only static, created once. So every caller and every test in the process shares one instance with no way to swap it. The cache holds many notifying properties, such as `FileLib`, but nothing for domains or for the colours of the palette last put in use. The local client service is growing members for themes, palettes and subject domains, and its tests make fresh `LocalClientService` instances while expecting state to carry over. That points to the shared cache, not fields on the service, as the place to keep this. I add a `List<Domain>` and a `List<BrushModel>` that raise `PropertyChanged` like their neighbours, so bound views refresh.

I'm also giving `Current` a setter so a test or start-up can install a fresh cache. The catch is that anything already holding the old instance, or bound to it, won't see the swap, because the static property raises no notification of its own. Both new lists start as null, and callers probably need to handle that. A test should pin down that setting each list raises `PropertyChanged` under its own name, and that replacing `Current` gives untouched state.